Several tests in GameTests each hand-write the same bounded loop: step the engine with some keys, up to 100 frames, until a condition holds. These are the catch, the size-matching, the numbered-circle and the manager-reset tests. The copies differ only in their condition and keys, so they are noisy to read. They also invite drift, for example a different frame cap or a condition written the wrong way round. I want this pattern expressed once, so each test states only what it waits for and which keys it holds, and its behavior stays unchanged.

Four tests run the same loop today. It counts i from 0 while i < 100 and a "keep going" condition is true, and calls Engine.Frame with fixed keys on each pass. The conditions are that the student circle is still active, that the teacher–student distance is still greater than teacher.size.x, that the first Player2 circle is still active, and that Manager is still the same instance. After each loop comes an assertion on the end state. The file already has a fixed-count helper used as Frames(10, "up"), so a condition-driven sibling fits next to it.

I'll add a static helper that takes a Func<bool> done and params string[] keys, and runs the same bounded loop: i < 100 && !done(), calling Engine.Frame(keys). I phrase the predicate as "done" rather than "keep going" because call sites then read as the state being waited for. The price is that each existing condition has to be inverted with care. The active checks become !x.gameObject.activeSelf. Distance > size.x becomes distance <= size.x, which keeps the boundary exactly where it was. Manager == manager becomes Manager != manager. Since done is checked before the first frame, zero frames run if the condition already holds, as now. The 100-frame cap stays as a guard so a broken game fails the later assertion instead of hanging the test.

The lambdas capture locals such as student, first and manager, and read the Manager property fresh on each call, which keeps the original behavior. Passing key or "d", "left" through params keeps the key sets unchanged. No assertions change. The tests should pass exactly as before, and each still relies on its trailing Assert to catch the case where the loop gives up at the cap.